Scene transitions and the return-to-title after a clear are only partly covered by tests. During a scene change, sound effects should be silenced, and they should come back once the change finishes. The loading progress bar should read full at the end. Returning to the title after clearing on NIGHTMARE should grant that clear's Steam achievements, including ACH_A and ACH_K. It should not show the unlock notice again when those rewards are already unlocked, and it should not give the bonus reserved for the FINAL ending. I want tests that hold all of this in place so later work on the scene-change flow can't quietly break it.

The overlapping scene-change test already checks several things while the screen is covered: the fade state and which loading icon is showing. Once the change ends, it checks that the indicator alpha is zero, the blackout flag is off and no errors were logged. It says nothing about audio or the progress bar. The return-to-title test only checks that the fade clears, that `m_isClearReturnToTitle` is reset and that no errors were logged. So a regression in SE muting, in the bar's final fill, or in the clear-reward logic would pass unnoticed.

For audio, I read the "SeVolume" parameter straight from the mixer returned by `AudioManager.Instance.GetAudioMixer()`. That is the state that actually reaches the player, so it is better than inspecting individual sources. While the scene is covered, I expect exactly -80. After the change, I only assert that the value is above -80, because the restored level depends on the user's volume setting and I don't want the test tied to a default. For the progress bar, I assert that `m_progressBarWhite` has a `fillAmount` of exactly 1 at the end, so a bar that stops short shows up.

The new test drives `ReturnToTitle` with linear easing, a 0.5-second fade to black, difficulty set to NIGHTMARE and ending id 0. Switches 30 and 31 are set beforehand, standing in for rewards that are already unlocked. Three expectations follow. No `UIConfirm` should be showing, so an already-unlocked reward must not announce itself again. Switch 78 must stay false, because that bonus belongs only to the FINAL ending. Both ACH_A and ACH_K must read as achieved through `SteamUserStats.GetAchievement`, and the active scene must be the title scene. I wait for `m_isChangeScene` to drop, with a cap of 600 frames, so the test never hangs.

Nearby tests need small adjustments. The title navigation test now has to skip a hidden CONTINUE entry: it moves down twice to wrap around to NEW GAME, then moves once more before submitting. The shop and bonus tests carry unused locals that I clean up.